When the HTTP sample mover's server is slow to answer a command, the generic HTTP mover waits out its timeout and then blocks on the result anyway, so a move never fails. It should give up after the timeout, raise a timeout error, and not be left marked as running.

Right now SendCommand posts the command and calls task.Wait with the timeout, but ignores the boolean it returns. It then reads task.Result, which blocks until the response arrives. The timeout is therefore only cosmetic, and a late answer still counts as success. The fix is to check the Wait result and throw a TimeoutException naming the command and the timeout. I prefer throwing to returning false from this bool-returning method, because a non-success status already throws HttpRequestException, so a missing answer should fail loudly too. The still-pending request is probably left running in the background.

In the test, I run the fake server with AnswerDelay of three seconds and call Move with a 0.5-second timeout. I expect TimeoutException and IsRunning false afterwards. IsRunning has to stay false when the exception passes through Move. That probably needs a look in Move, and the delay support in HttpSampleMover has to exist.